Ending chapter 16, level 5 while Tove is still fading out makes the fade suddenly run faster than its set duration. The fade should keep its normal pace until it finishes, and only then should input be locked and the next level load. The ending should look smooth rather than abruptly cut short.

Today FadeOutTove builds the DoFadeOut enumerator, keeps it in _toveFadeOutCoroutine and hands it to StartCoroutine. DoEndLevel then calls MoveNext on that same enumerator in a loop, yielding WaitForEndOfFrame between calls. So once EndLevel runs, the fade is advanced both by Unity's scheduler and by DoEndLevel. That is probably two steps per frame. If the fade counts elapsed time from Time.deltaTime, which it likely does, it reaches zero alpha in roughly half the remaining time. The waiting code is driving the work it is only meant to wait for.

I will keep the Coroutine handle that StartCoroutine returns and have DoEndLevel yield on it. Unity then resumes DoEndLevel when the fade completes, and nothing else steps the fade. If the fade has already finished, the wait should end right away. If FadeOutTove never ran, the field is null. Yielding null just waits one frame, so this is still an ordering requirement, and the summary comment says so. The test should check that the alpha 0.2 s after EndLevel still matches the normal fade rate. It should also check that the alpha reaches zero before input is locked and the fade time is set to 3.